In a stock series that uses a custom stock data appearance handler, the bars and candles sometimes get the wrong up/down colours and widths. When the m_ai colour and width arrays already hold entries from before the handler runs, each item picks up someone else's colour and width, not the one the handler gave it. Each drawn item should use exactly the colour and width the handler assigned to it, so that custom per-item styling renders correctly.

Right now the custom-appearance draw path calls DataPointsForCustomStockDataAppearance and then indexes m_aiColorsBarUp, m_aiColorsBarDown and m_aiItemWidths with the loop index i directly. The comment assumes the handler's values start at index 0 of those arrays. They don't always. The handler's colours and widths are appended after whatever the arrays already hold. So when older entries exist, i lands on stale data, and every item gets a shifted colour and width. The fix is to work out where the appended block begins, m_aiItemWidths.Length minus aPoints.Length, and read at that offset plus i. I'll apply that to the colour lookup and to the half-width used in the Bars style. I'll also fix the comment so nobody brings back the zero-based assumption.

I'm deriving the offset from the array lengths rather than clearing the arrays first, because IsPositionOver probably relies on the per-item widths once m_bDefaultAppearance is false. The colour arrays are probably the same length as the widths array, but that still needs a check, since the offset is computed only from m_aiItemWidths. When nothing is stale, the offset is zero and behaviour is unchanged. A test should draw with a handler giving distinct per-item colours and widths while the arrays already hold older entries. It should confirm each candle or bar gets its own colour and width, in both up and down cases.